Two problems with downloading from the logger. First, if the user presses the read/stop button while a process is being read, the download stops with "Прервано пользователем", but the partly written process file stays open, which can break later work on it. Second, when a process already shown in the table gets new points from a repeat download, the table does not update until the user selects the process again. Interrupting should close the file cleanly. A repeat download should refresh the visible table in place.

The download worker is a state machine over SerialHandlerStatus. When it reaches Close, it calls serialHandler.close() and cancels the worker. If the user interrupts in the middle of a process, the current process file has already been opened and partly written, and nothing finalizes it. So in the Close case I call dataHolder.finalizedCurrFile() before closing the port. I am doing it there rather than in the button handler, because the worker thread is what owns the file. This probably relies on finalizedCurrFile tolerating having no open file, which still needs a look.

For the refresh, the branch where getCurrProcDataReaded() is 0 already calls checkStopUnfinishedProc for the process header. Right after that, if isEqualFilledGridHeader says this header is the one filling the grid, I Invoke m_lbProcesses_SelectedIndexChanged on the UI thread. That reuses the existing fill path and avoids writing a second grid updater. The Invoke is needed because the code runs on the worker thread.

For tests, the interruption test hooks the status label's TextChanged event. When the label shows "Чтение данных процесса...", it clicks m_btRead. That way the stop lands after the file is opened and its first part is read. The test then asserts the "Прервано пользователем" status and a single entry in m_lbProcesses. The append test selects the process and checks that row 2 + 39 shows 13:15. After a second download, with no reselect, it checks that row 2 + 99 shows 18:15, and it keeps the existing byte comparison of the file.